The multiplicative update step and the divergence computation in this NMF class are buried under repeated explicit `(ILArray<double>)` casts on `Wmatrix`, `Hmatrix`, `Vmatrix` and their transposes. That makes the update formulas hard to read and check against the math. Clean them up so the formulas read plainly, with identical numerical behaviour.

The update step multiplies `Hmatrix` elementwise by (Wᵀ·V) divided by (Wᵀ·W·H + 1e-15). It then updates `Wmatrix` the same way with (V·Hᵀ) over (W·H·Hᵀ + 1e-15). `DivernegceValue` returns the summed squared residual of V − W·H. Almost every operand is wrapped in an `(ILArray<double>)` cast, and one expression even casts twice. Yet other operands in the same calls, such as `Wmatrix` and `Hmatrix` inside the three-argument `multiply`, already work without a cast. That suggests the fields or their `.T` already convert to `ILArray<double>` implicitly, so the casts are noise. I'll confirm the declared field types before relying on that.

I'm removing the casts rather than adding local variables or helpers. Locals would change the structure, and the goal is only readability. The order of updates stays as it is: H first, then W using the new H. The 1e-15 guard against a zero denominator also stays. One thing to check is that overload resolution for `multiply`, `divide`, `multiplyElem` and `pow` still picks the same overloads without the casts, and that the subtraction still yields an array with `.Sum()`. A test should run a few iterations on a fixed small input and compare W, H and the divergence against the values from before the change.